Saving a product writes its prices into the UPDATE and INSERT statements using the server's current culture. On machines whose locale uses a comma as the decimal separator, the generated SQL is malformed or stores wrong values. Product saves should work the same under any regional setting.

The product save path builds its SQL text with string.Format. It updates by ProductID when 商品.ID is non-zero and inserts otherwise. The formatted arguments include UnitPrice through UnitPrice5, Discount and probably other numeric fields. They are formatted with the thread's current culture. Under a locale like Spanish, a double such as 1.5 becomes "1,5". Inside a VALUES list or a SET clause, that comma either shifts the column count or turns into a separate token, so the statement fails or writes bad data. The text fields are wrapped in N'' literals and are not affected.

The smallest fix that matches what I'm doing in the order-details code is to pass CultureInfo.InvariantCulture to both string.Format calls. Then every numeric placeholder renders with a dot. I'm not rewriting these statements as parameterized commands. That is a larger restructuring around MsSQL.SQL_quiry1, and I haven't checked whether it supports that. A test should save a product with fractional prices and a discount while the current culture is set to es-ES, on both the update and the insert branch, and check that the stored values match.